PlayerVehicleController's vehicle handling code has misleading names that make it hard to follow. The field passed by reference to SmoothDamp when easing Runner.Distance toward the player's input is named handlingDistance, as if it held a distance rather than the damping velocity. In the vertical-handling branch, the local holding the computed target distance is called normalisedCentered, though it is a mapped world distance and not a normalised value. There is also a cast on playerDriveDistance that looks unnecessary. I want the names to say what the values are, with handling behaviour left exactly as it is now.

Right now the controller has three float fields for smoothing: handlingVelocity, handlingDistance and positionVelocity. handlingDistance is only ever used as the ref argument to Mathf.SmoothDamp when moving Model.Runner.Distance toward PlayerInput.Runner.Distance over 0.25 seconds. That makes it SmoothDamp's internal velocity, not a distance. Its name sits next to Runner.Distance and invites someone to read or reset it as a position. I'll rename it distanceVelocity so it matches the other velocity fields. I'm renaming it rather than merging it with positionVelocity. The vertical Input case already uses positionVelocity to ease Runner.Distance, and sharing one velocity state between branches could change behaviour if handlingDirection ever switches at runtime.

In the vertical branch, normalisedCentered is built by recentring normalisedPosition.x, scaling it by handlingMultiplier, mapping it onto the 1600-unit span and offsetting by half of worldSize. The result is the distance Runner.Distance is driven toward, either directly when handlingDelay is 0 or through SmoothDamp. So targetDistance is the honest name. The comment above it already explains the mapping and stays as is.

The explicit (float) cast on playerDriveDistance when it is assigned to Runner.Position looks redundant. I still need to check the field's declared type so that removing the cast keeps compiling with the same value. Nothing here should change runtime behaviour. If there is a test, it should pin down three things: Runner.Distance converges the same way in both handling directions, Runner.Position equals playerDriveDistance in the vertical Input case, and the zero-delay path snaps directly to the target. Other views and controllers are getting similar readability cleanups, but this file needs no changes outside these renames and the cast removal.